The action-descriptor helpers, starting with SelectAllLayers, use numbered scratch names like desc14 and ref15. These names say nothing about what each object holds, which makes the helpers hard to read and compare. Rename them to say what they are, and keep the behaviour exactly the same.

SelectAllLayers builds one action descriptor and one action reference. It puts the current-layer target into the reference (the "Lyr "/"Ordn"/"Trgt" enumeration). It stores that reference under "null" on the descriptor, then runs selectAllLayers with mode 3, returns true, and catches COMException. The names desc14 and ref15 carry numbers that mean nothing and don't match the other helpers. So I'm renaming them to descriptor and reference, which is the scheme I'm using across the other wrappers too (GoStepByStep, GetScreenResolution, the units setter, FreeTransform).

This is only a rename. The calls, type IDs, argument order, mode value and exception handling stay exactly as they are, and the existing comments still fit. Every use of the two variables has to be updated, and although they're dynamic the compiler will still catch a missed one. No test should change behaviour: each call should still send the same descriptor, and a COMException should still be caught.